Banners, league-gated objects, award effects and the fight flow stop reacting to game signals once their component is disabled and re-enabled. For example, a banner no longer hides when a different glatorian is selected. They should keep following signals across any number of disable/enable cycles.

Today ShowBanner, HideUnlessLeague, AwardEffect and FightFlow add Signal to GameController.get.signalEvent in Start. ShowBanner, HideUnlessLeague and FightFlow each have an OnDisable, which probably removes that handler. Start runs only once in a component's life, but OnDisable runs every time the component is disabled. So after one disable the handler is gone and never comes back. The fix is to subscribe in OnEnable, so it pairs with OnDisable. SetVisibility and FightFlow's SendStateSignal stay in Start because they set up the first state. AwardEffect has no OnDisable in the lines I'm touching, so I still need to check whether it unsubscribes anywhere. If it doesn't, moving to OnEnable could add a duplicate handler on each re-enable.

The test uses a banner for Berix, who is neither the avatar nor beaten. After the first Engine.Step, Start hides the renderer. The test then forces the renderer on, toggles the banner off and on, sends "GlatorianSelected", and checks that the renderer is hidden again.